The changelog entry code that turns "https://" links in a description into clickable hyperlinks is hard to read. Its locals are named outputdescript, token0, token1 and token2. It also has activeLink1 and activeLink2 where one name would do, and the click handler is called Hyperl_Click. Anyone trying to follow where a link starts and ends has to decode these names first. I want the names to say what the values are, with no change to how links are found, shown or opened. This matters because the link-ending rules are subtle and will need maintenance.

The method clears descriptionHolder and copies pDescription into a local. While that text still contains "https://", it adds the text before the link as a plain inline and cuts the string to start at the link. Then it finds the first space and the first character 13. A space ends the link when it comes at a positive index before a positive carriage-return index, or when there is no carriage return. Otherwise, if a carriage return exists, the link runs two characters past it. If neither is present, the rest of the string becomes the link and the local is emptied. Each link gets a NavigateUri, a LightSlateGray foreground and the click handler. Any leftover text is added at the end. The whole block sits in a try with a catch.

Nothing here is functionally broken for this task. The problem is that the names hide the meaning. token0 is where the link starts, token1 is the space index and token2 is the carriage-return index. outputdescript is not output at all; it is the text still waiting to be processed. The three branches name their Hyperlink activeLink2, activeLink1 and activeLink, which suggests they are different kinds of thing when they are not. Hyperl_Click is a truncated name. So I rename these to remainingText, linkStart, spaceIndex, carriageReturnIndex, a single activeLink in every branch, and Hyperlink_Click. Each activeLink is declared inside its own if/else block, so reusing the name does not collide. The same kind of cleanup is happening elsewhere in the project, with _instance becoming mainWindow, msgEroor becoming msgError and border1 becoming backgroundBorder, so this fits that effort.

I could also restructure the loop. I could pull the repeated hyperlink construction into a helper, simplify the outer if that duplicates the while condition, or rewrite the mixed & and || condition with explicit parentheses. I am deliberately not doing that now. The condition's precedence is already explained in an existing comment, and the "+ 2" past the carriage return is an odd rule that a refactor could easily disturb. A rename-only change keeps the behaviour byte-for-byte identical and easy to review. Structural cleanup can follow separately, with tests in place.

The handler rename has to reach every place that attaches it. Within this method that is all three branches. I should still check whether any XAML or other code refers to Hyperl_Click by name, because a missed reference would break the build. The handler body relies on e.Source being the Hyperlink, and it stays untouched.

The edge cases stay as they are. A space at index 0 cannot happen because the string starts with "https://". The carriage-return branch takes the two characters after index carriageReturnIndex, which will throw if the text ends right after the CR. A malformed URI makes new Uri throw. Both failures land in the existing catch. I am not changing any of that here.

A test, if one exists or gets added, should pin down the produced inlines for a few descriptions. One should have a link followed by a space, one a link followed by CRLF, one a link at the very end, one no link at all, and one with several links. Each case should give the same Run texts and NavigateUri values before and after the rename. Clicking a link should still reach the renamed handler.